The insurance cost-upload fragment in `RenneZa.His.YiBao.Fragments` that builds the `YBUploadCostDetail` package is out of step with the consolidated His API. It still calls the older per-vendor lookups for case info, settlement properties, insurance cost lines, outpatient chronic-disease info, cost detail and the hospital-day count. It also reads the old settlement field names. Its class name does not reflect the HuaXin vendor it serves.

It should fetch the same data through the shared API, as the sibling upload fragments do. The resulting package should keep its current shape and checks.

Today `VelsaToYbCostUpload.GetReportCostInfo` takes a dynamic patient and loads case info with `ZyRegisterInfoApi.GetPatientInfoByZyNo`. It pulls settlement rows with `YbMzJsxx02Api.Select` and turns them into a dictionary keyed by `m_sFieldName` with `m_sFieldValue` as the value. It fetches insurance cost lines with `GetYbCostList` keyed by the register number. It then fills the `YBUploadCostDetail`. Along the way it sets operator fields from the session, computes `HospitalDays` with `DaySpanUtils.GetDays`, and formats the two hospital dates. It loads `OpspDiseInfo` by `ZyId` and the cost list by `ZyNo`, both through `ZyRegisterInfoApi`. The other upload fragments are moving to one set of API names: `GetHxYbUploadCost` or `GetDrYbUploadCost`, `ListPatientYbCostProperties`, `ListZyYbCost`, `ListDrMzYbDiag`, `ZyPrescriptionDetailApi.ListPatientDrYbCost` and `DaySpanUtils.BuildRuYuanDays`. This fragment has to follow suit, or it keeps calling entry points that are probably going away.

The right case-info call for this vendor is `GetHxYbUploadCost`. The other HuaXin-style fragment uses it with the same hospital code, visit number and `true` flag, so I pass exactly what I pass now. Settlement properties come from `YbMzJsxx02Api.ListPatientYbCostProperties` with the same three arguments. The rows it returns expose `Code` and `ValueCode`, so the dictionary is built from those instead of the old field pair. The cost detail no longer belongs on `ZyRegisterInfoApi`. It moves to `ZyPrescriptionDetailApi.ListPatientDrYbCost`, again keyed by `ZyNo`. The chronic-disease lookup becomes `ListDrMzYbDiag` and the insurance cost list becomes `ListZyYbCost`. The day count uses `BuildRuYuanDays` on the same admission and discharge dates.

I considered keeping the old names as thin wrappers so this file could stay untouched. That would leave two spellings for the same lookups, and the sibling fragments are already switching over. Renaming in place keeps all the fragments readable side by side. I am also renaming the class to `HuaXinYbCostUpload` so the name says which vendor it serves. Anything that registers or constructs this fragment by its old name has to be updated with it, and I still need to search for those references.

The edge cases carry over and I want them unchanged. `patient` is dynamic, so `ZyNo`, `ZyId` and `YbLx` bind at run time, and a missing member surfaces only then. `Dictionary.Add` throws on a repeated key, so duplicate `Code` values from the new call would break the upload just as duplicate field names did. A null result still leaves the dictionary empty because of the `?.ForEach`. `OpspDiseInfo` stays keyed by `ZyId` while the other calls use `ZyNo` or `RegisterNo`. I should confirm that `ListDrMzYbDiag` expects that id. `Diagnoses`, `Surgeries` and `ZhongZhengJianHu` remain empty lists rather than null.

I need to check that `BuildRuYuanDays` counts days the same way `GetDays` did. A change at the boundaries, such as whether the admission day counts or how a missing discharge date is handled, would alter the reported stay without any error. The same goes for whether `GetHxYbUploadCost` returns an object that still has `PatientName`, `RegisterNo`, `AdmissionDate`, `DischargeDate` and the other members this method assigns.

A test should stub the API layer and assert four things. Each lookup gets the hospital code and the right patient key: `ZyNo`, `ZyId`, `RegisterNo`, or `YbLx` as a string. The cost-properties dictionary maps `Code` to `ValueCode`. A null settlement list gives an empty dictionary, while duplicate codes still throw. `HospitalDays` matches the old count for a few representative date pairs, including a same-day stay.